The vehicle models no longer match the backend's vehicle payload. The auto-care inspection can come back with no verification status. The maintenance daily fee sits only on the price range. The price range also carries no bounds for the owner's trip pricing screen. All of these need to line up so the vehicle pages deserialize and show pricing correctly.

Today the inspection model's VerificationStatus is nullable. The view model switches on it and now expects NotSubmitted and Submitted cases, so a value should always be present, and NotSubmitted is the natural default. In the recommended price hierarchy, MaintenanceDailyFees sits only on PriceRange. The trip preference model now carries its own maintenance fee, so the fee probably belongs on RecommendedPrice, where every subclass inherits it.

PriceRange still needs its actual bounds: From, To, optional boosted counterparts and Preferences. An IsValid check of From > 0 and To >= From lets callers reject an empty or inverted range instead of showing zeros. I'll keep the boost bounds nullable to match the other WithBoost fields. Tests should pin IsValid at its edges: From of zero, To equal to From, and To below From. They should also check that a payload with a missing inspection status deserializes to the enum default.